Duration values typed with a comma or a dot are parsed with the current UI culture after commas are turned into dots. On comma-decimal systems, such as German or French, this gives the wrong number or fails. Durations should parse the same way on every locale.

Right now the duration parsing in Obratia.Episode replaces every comma with a dot and then calls Convert.ToDouble with CultureInfo.CurrentUICulture. The existing comment already admits the problem. Once commas are normalised to dots, the string is in invariant form. A UI culture that uses the comma as its decimal separator may treat the dot as a group separator, so "1,5" can become 15 instead of 1.5. The second parse site, which assigns d inside a try/catch, passes CurrentUICulture in the same way. I will switch both to CultureInfo.InvariantCulture, since the normalisation step produces dot-decimal text.

I keep the comma-to-dot replacement. It is still what lets users type either separator. I am not parsing with the user's own culture, because that would treat dots as group separators on comma locales. The existing rejection of negative values and of Double.MinValue or Double.MaxValue stays in place. A test should set a comma-decimal culture such as de-DE as the current UI culture and check that "1,5" and "1.5" both give 1.5 at both sites. It should also check that invalid text still returns null, or goes to the catch path.